On the desktop, the change-quantity box on the invoice screen does not come up cleanly. Not all of the screen's controls get moved aside when it opens, and closing it does not reliably put the screen back as it was. The existing test only exercises the CE path, so this goes unnoticed. The desktop path should open the box correctly, let the quantity be entered, and restore the screen exactly on close.

When m_IsCE is false, the box code moves every control of the form into MFPanel, disables it, and adds the box's own controls beside it. Closing reverses this by moving MFPanel's children back to the parent. Each of these steps is a foreach over a live Controls collection whose body sets c.Parent. Each reparent removes the control from the collection being enumerated, so the loop probably skips every second control or fails. The screen then ends up split between panel and form. I'll take a snapshot of each collection in an ArrayList before the loop, at all three places, instead of rewriting them as index loops. The close path also calls ShowForm on formafterclose whenever it is set. When that form is already in f.MainControls.Forms, I think showing it through DoShow is the right call, rather than registering it again. That needs confirming against what ShowForm does.

The invoice test currently runs only with m_IsCE true, so I'll switch it to false inside a try/finally that always restores true. Other tests must not inherit desktop mode. It should check that the invoice's Controls.Count is 3 while the box is open and that Qua is visible. After OK, it should check that the count is back to its starting value, on top of the existing 7.26 quantity checks.